When an item can't be opened from VSS and nothing subscribes to the `Exception` event, the failure vanishes. The lookup quietly returns null, and the code that lists an owner's items then fails with a bare null reference. Callers without a subscriber should get the real error. A failed owner lookup should report which path couldn't be found.

In `GetVSSItemByPath`, the fallback branch builds a `DatabaseMessageArgs` with an `UnknownError` wrapping the VSS failure and hands it to `OnException`. That call sits in a try whose catch swallows everything, then returns null. The existing comment says `OnException` itself throws when nobody subscribes, so that is exactly the case where the caller learns nothing. I'll keep dropping exceptions a subscriber raises, since a subscriber has already been told. Inside the catch I rethrow only when the `Exception` event has no subscribers. I need to confirm that name binds to the event member and not the `System.Exception` type used in the catch clause. A test should cover both sides: with no subscriber the error reaches the caller, and with a subscriber the caller gets null.

That null still reaches the owner-listing method, where `item.GetItems()` would throw a null reference. The `as ItemReference` cast can also yield null when the lookup returns a different wrapper type. So before the loop I'll throw an exception naming the requested path ("Couldn't find Source Safe item: " plus the path). That gives a readable failure for either cause, and a test should check that message.